Two bugs in the dimension utilities. Creating or fixing a dimension can crash when zero-segment cleanup leaves nothing behind. The dimension equality check mishandles single-segment dimensions. Both should behave sensibly: a null result comes back cleanly, and single-segment dimensions compare by their value.

After RemoveZeroSegments, the code takes FirstOrDefault. The comment already says the list can be empty and null comes back. Even so, the result goes straight into FlipIfIsOrdinateAndFlipped, which probably dereferences the dimension. I'll guard that call with a null check so null is returned as the comment promises. Making the flip method itself null-tolerant would hide the intent at the call site.

In the equality comparison, when both dimensions have the same NumberOfSegments, the loop walks Segments starting at index 1. A single-segment dimension reports zero segments, so the loop does nothing and any two such dimensions compare equal whatever their lengths. For that case I'll compare Value directly with IsDoublesEqual when both have a value. Otherwise they count as equal only if both lack a value.

Tests should cover:
- two single-segment dimensions of different lengths, which must be unequal
- equal lengths, which must be equal
- a case where zero-segment removal yields nothing, which must return null without throwing